The YiBao upload fragment that lists a patient's XiaoShou (sales) detail rows has drifted away from the APIs and helpers it depends on. The list API now takes a typed dictionary instead of a dynamic argument. The doctor-lookup helpers in HisUtils have also been renamed or reorganised. The fragment needs to call the current API surface again, so that it builds and still fills in prescriber, pharmacist and operator details correctly. Return rows must keep resolving staff by account code, and normal rows by id.

The fragment fetches a page from FenlaZoApi.ListYbUploadPatientXiaoShouDetail, passing `data` straight through along with size and page. For each item it then resolves staff through HisUtils. The prescriber (PRDOCTOR1) is always looked up with GetDoctor. The pharmacist (PRDOCTOR2) and the operator (DOCID) use GetDoctorByCode on return rows and GetDoctorById otherwise, because the lookup must follow the quantity sign. These helpers are being consolidated, probably into FindDoctorById and FindDoctorByUserAccout. The latter name is spelled that way and callers must use it as is. The other fragments in this namespace are moving to the same naming and to CachedDoctor.

The mapping is: GetDoctor and GetDoctorById both become FindDoctorById, and GetDoctorByCode becomes FindDoctorByUserAccout. I keep the isReturn branching exactly as it is, because changing which key type is used for returns would silently attach the wrong staff. I also keep the null checks, so unmatched ids still leave the query's values in place, and the `+ ""` coercion from dynamic, so nulls become empty strings. For the list call, I cast `data` to Dictionary<string, object>. I don't reshape callers to build the dictionary themselves, though it is worth checking that every caller really passes that type. Otherwise the cast throws at runtime instead of failing at compile time.

A test should cover one non-return row, where PRDOCTOR2 and DOCID resolve by id, and one return row, where they resolve by account. It should also check that a missing match leaves the original fields untouched, and that an empty or null page comes back unchanged.